The inspector window's findings list builds its own Slovenian severity text. That wording can drift from how severity is labelled elsewhere, for example in reports or other windows. The inspector should show the same severity label that the rest of the application uses for a finding. The source-picking code should also lose a redundant local variable.

In InspectorWindow, the row's Severity property maps Finding.Severity itself. High becomes "Visoka", Low becomes "Nizka", and anything else falls to "Za pregled". That keeps a private copy of the labelling rules in the view. If the wording or the set of severities changes, this window would drift from the other places. I'll have the row read Finding.SeverityLabel, so the finding owns its display text. That property probably has to exist on the finding type, or be checked there. It should keep the same three labels so the column doesn't change visibly. A test should pin High, Low and the fallback case to the expected strings on the finding itself.

While in this file, I'll tidy the source-open handler. It copies dialog.FileName into a local path, probes dialog.FileName, then passes path to SetSource. Both refer to the same value, so the local adds nothing and I'll use dialog.FileName directly. TvOptimaWindow has the identical pattern, so I'll clean it up the same way to keep the two windows consistent.